The dynamic import wizard sends users down the wrong pages. When I choose to import attribute data into an existing layer, the wizard does not treat it as an attribute import: it skips the page for choosing the matching column and the direct step from data columns to error correction. Choosing to place rows as points or lines can land on the attribute path instead. The wizard's Next and Back order should follow one question: are rows being placed on the map, or are attributes being attached to an existing layer?

The page navigation in this wizard branches on `DataImportMode.Update`. Going forward, ImportAction leads to MatchColumn in that mode, or to GeocodeAction when the match mode is not `GeocodingResult`, and GetDataColumns leads straight to CorrectErrors. Going back, GetDataColumns returns to MatchColumn and CorrectErrors returns to GetDataColumns. The modes the user now picks separate "attach attributes to an existing layer" (`DataImportMode.AttributesData`) from modes that place rows, so testing for `Update` probably no longer matches what the user chose. An attribute import then gets routed as a placement.

I'll switch every one of these branches to compare against `AttributesData`. I could list the placement modes one by one, but there may be more than one (points, lines), and the only thing that changes the route is whether attributes are being attached. So an equality or inequality check against that single mode keeps any placement mode on the geocoding path without having to name it. The `else if` keeps its redundant first clause; I'll change it together with the `if` so the two stay consistent. The same split has to go into `GetDefaultTargetColumns` in the data handler. There the test becomes "not `AttributesData`" instead of "equals `Import`", so every placement mode reserves the match and ID columns and defaults each source column to static with clear-before-import. Attribute imports keep "do nothing" as the default.

Back navigation has to mirror forward navigation exactly, or Back will skip or repeat a page. A test should walk Next and then Back for each import mode, with `GeocodingResult` as the match mode and with another match mode. It should check that an attribute import visits MatchColumn and goes from GetDataColumns to CorrectErrors and back, and that placement modes reach GeocodeAction unless the match mode is `GeocodingResult`.